The guardian test for each stage checks bobbing, firing and fire delays by reading private fields of the guardian through reflection. Renaming or restructuring those internals breaks the test even when the guardian behaves the same. The test also never shows that a guardian actually bobs or fires at those intervals. I want it to check what the guardian visibly does in play. Separately, the sign-in test and a second test that only checks escaping of the username repeat the same steps. One test should cover both the plain values and an awkward name.

Today GuardiansBobFireAndHurryByStage spawns a guardian at the default spot and steps the engine once. It then uses the small Private helper to read canOscillate, canFire, fireDelayMin and fireDelayMax off EnemyGuardian. Those names are internal details. The assertions pass as long as the fields hold the right numbers, even if nothing uses them. So the test can break when the behaviour is correct, and pass when it is wrong.

I'd rather watch the guardian. I spawn it at (0, 2, 1000), far ahead, so it never reaches its stop, the point where it would fire. That way the shots I count come only from its timed fire. I step the engine for frames 0 through 600. After each step I count EnemyBullet objects with z above 500, which leaves out bullets from anything near the player. When that count grows past the number of delays recorded, I record the gap since the last shot. I convert frames to seconds by dividing by 60, which assumes a step is a sixtieth of a second. I should confirm that against Engine.Step. Bobbing then shows up as a y position other than 2 at the end.

The assertions need care with ranges. Every delay must fall inside delayMin to delayMax, with 0.02 of slack for frame rounding. To show the delays actually spread across the range, I require at least one below the midpoint and one above it, and that holds exactly when fire is true. For a stage where the guardian does not fire, the list is empty. Assert.All then passes trivially and both Exists checks come out false, which matches fire being false. The first delay is measured from frame 0, so it only holds if the guardian starts its fire timer at spawn. That is probably the case, but I should check. About ten seconds of play should give enough shots to land on both sides of the midpoint. A narrow range or unlucky random draws could still make that flaky, so I'll keep an eye on it.

There are weak spots in counting live bullets. If a far bullet is destroyed or drops below z 500 during the run, the count falls and a later shot may go unnoticed. That would stretch one measured gap. If a guardian fires two bullets per shot, the bookkeeping is off too. Both need a look at the bullet and guardian code before I trust the numbers.

With that test no longer reading private fields, Private has a single caller left: the spawn-queue test that reads guardianSpawnEvents on RainbowSpawner. There is no easy outward view of that queue, so I keep the reflection there, inlined against typeof(RainbowSpawner), and drop the helper. The new test keeps a List<float>, so the file needs System.Collections.Generic.

SignInReadsTheUserAndSubmitsASecondLater sends "123|ann", and TheNameIsEscapedForThePage separately sends "7|o'b\c" and checks the escaped name. I fold them together. The sign-in test sends the awkward name and asserts both "currentKongregatePlayerID is 7" and the escaped "webUsername is o\'b\\c". It then goes through the same wait of 0.9 seconds with no submit, followed by a wait of 0.2 seconds and the "Final Score" submit. One test then pins down the parsing, the escaping and the delayed submit.